The BlendingTechnique enum has many overlapping, inconsistently named members (AlphaComposite, Surface, Solid, DESTINATION_IS_OPAQUE, MOD, MPRAverage and others). This makes drawing code hard to read and easy to get wrong. All callers should use one small, consistently named set, while rendering behaves the same as before.

In this drawing code, the blending technique is picked per container type, with fusion containers checked separately. If that technique is AlphaComposite, the code first calls DrawWhiteSurface and then sets up the normal effect. DrawWhiteSurface draws the same vertices with the Surface technique, slope 1 and intercept 1. In the new set, AlphaComposite is the volume-rendering case, so the check becomes VR. That matches the lighting setup elsewhere, which now also keys on VR. The white pass just needs plain drawing with no blending, so Surface maps to None, the same mapping Solid and DESTINATION_IS_OPAQUE get in other callers.

I could keep the old names as obsolete aliases instead. I won't, because several old names would then collapse onto one value and the ambiguity would remain. The renderer's handling of None and VR probably needs a look so it matches what Surface and AlphaComposite did. So do any saved settings that store the old values, and the stale "7 (AlphaLuminance)" comments. A test should check that the white pass runs only when the container's technique is VR, for both fusion and non-fusion containers, and that the pass uses None.